There is no way to build a parameter flag section from scratch in code. Its section type, lists and group-or-parameter kind are only set when the section is read from a file. Creating new UFF files needs a ready-to-fill flag section made from just its attribute.

Today the flag section seems to get its state only through deserialization. Code that writes a UFF file has to build the object and then set its sectionType, the Attribute, the GroupIds and ParamIds lists, and the FlagSectType by hand. It is easy to leave a list null or choose the wrong kind. Sibling sections such as the header, IF, list-remove and visibility-set sections are getting the same kind of constructor, so this one should follow that pattern. It should take a FlagAttribute, set the section type to UFFSEC_PAR_FLAG, and create empty GroupIds and ParamIds lists.

The one real decision is the kind. Attribute values above 63 mean par_attr, and 63 or below mean group_attr. So the edge to test is 63 mapping to group and 64 mapping to parameter. A test should also check that both lists start empty and not null. As elsewhere, I mark the constructor NoInlining. Callers that build flag sections by hand will probably need to switch to it.